Symbol child activation picks a child using the multiplier but checks the bounds against the reel, so a multiplier past the list size can throw, or a valid one is skipped. Animation durations also fail to parse on machines whose locale uses a comma decimal separator.

In the symbol activation path, the guard checks `elem.reel != null` and compares `ChildrenName.Count` against `(int)elem.reel`. The lookup inside, though, indexes `ChildrenName[(int)elem.mulitplier - 1]`, and the existing comment admits the mismatch. When the reel number is small and the multiplier is large, the index goes past the end of the list. When the reel is null or too big, a valid multiplier is never activated. I'm making the guard test the same value it indexes with: `mulitplier` is non-null and `Count >= multiplier`. That matches the one-based indexing, so multiplier equal to Count reaches the last element. A multiplier of 0 or less would still index at -1 or lower. Whether that can occur probably needs a look upstream. The comment gets updated to match.

Separately, `float.Parse(AnimationParam[1])` uses the current culture. So "0.5" breaks under locales with a comma decimal separator. Passing `CultureInfo.InvariantCulture` fixes the format no matter the locale. Tests should cover three cases. First, multiplier equal to Count activates the last child. Second, multiplier greater than Count activates nothing. Third, "0.5" parses to 0.5 under a comma-decimal culture.